In MindMode, the local that holds the original character's material is called `unlitMatTexture`. That name suggests it is the unlit material or a texture, but it is actually the original character's shared material. The name should say what the variable holds, so nobody mixes it up with `unlitMat` when reading or changing this code.

Here is what the code does now. It takes the sharedMaterial of the first Renderer under `character`. For every renderer in `currentPerso`, it assigns `unlitMat` and then sets the instance's mainTexture from that shared material's "_TextureA". The variable holding the shared material is named `unlitMatTexture`. That name is misleading in two ways: it is not a texture, and it is not the unlit material. It sits right next to `unlitMat`, which is the real unlit material, so it is easy to mix the two up and, for example, read from or write to the wrong one.

I am renaming it to `originalMaterial` to show that it comes from the original character. Behaviour does not change. It is the same lookup, the same GetTexture("_TextureA") call, and the same per-renderer `.material` assignment. Since the variable is local, only its declaration and its one use in this method need updating. No tests are needed beyond checking that the mind-mode copy still shows the original character's texture.